Each room slot holds its own reference back to the room it belongs to, and nothing appears to need it. The slot should track only its index and occupying character. That leaves one less stale reference to keep in sync when slots are reassigned or rooms rebuilt.

Today LobbyScene_RoomSlot keeps a public m_pRoom field. SetSlot stores the passed room there alongside m_iSlot and m_pCharacterOwn, then fills the Name label with the character's name or the SLOT_EMPTY text. The back-reference duplicates ownership that the room already expresses by calling SetSlot. It can also go stale if a slot object is reused. I want to drop the field and stop assigning it.

I am keeping the room parameter on SetSlot rather than changing the signature, so callers stay untouched for now. Because the field is public, other scripts, or serialized references in the Unity inspector, may read m_pRoom. I still need to search the project for every use and reroute those callers so they get the room another way, probably from whoever owns the slot. A check should confirm the label still shows the character name or the empty-slot text, and that m_iSlot and m_pCharacterOwn are set exactly as before.